In the test suite, some tests hand off a single line of setup to a private one-line helper declared just under them, such as Settings_Utf8. Reading such a test means jumping down to find a trivial assignment. Each setting or lookup should be written directly in the test that uses it.

Right now the test that writes kana.txt in Shift-JIS calls Settings_Utf8() before Start(). That private static method does only one thing: it assigns "utf-8" to Properties.Settings.Default.CharCode. Nothing else in this file seems to call it, though I still want to confirm that before deleting it. The indirection makes the test harder to read, because the one precondition that matters, that the configured encoding is UTF-8 while the file is Shift-JIS, sits outside the test body. I'll write the assignment inline and delete the helper. The same cleanup applies to Main_TimeoutOf, which sets PassTimeout, and to Main_TemplateTitle in the other test files.

I'm considering and rejecting a shared fixture helper instead. The settings differ from test to test, so a common helper would only hide them again. The test's behaviour doesn't change. It still sets CharCode before Start(), and it still expects the Sjis load followed by the UTF-8 load to produce the same text and status as before.